The party screen is meant to list every owned unit, including those already in the party. The appraisal overlay is meant to show the "new" mark on treasures that have just been obtained. Both should behave this way in the host-built scenes, and regression tests are wanted so these slips do not return.

The existing slip tests drive a started play session through scenes and check what comes out, as the purchase-history test does with ShopItemManager. I want two more of the same kind.

The first test creates an extra unit with UnitManager.CreateNewUnit, presses into 06_Party, waits and looks. The look output must contain no "error:". The number of Party.UnitItem children under PartyManager that are not main units must equal UnitManager.GetUnitCount(). Counting only items with isMainUnit false matters, because the host's Scene_06_Party marks the four mainUnitItems as main. Including those would make the count wrong even when the list itself is right. Units that sit in the party should still appear in that list, which is the case the name pins down.

The second test adds one locked treasure built from the first equip base data entry. It then opens 12_Kantei as an added scene and asserts that the LockedTreasureItem's newObject is active. Probably the scene construction, or how PartyManager and the Kantei items fill themselves, also needs a look so that both assertions can hold.